Scene identifiers are loose constants, and the names don't match what scenes actually mean (for example, "Current" for "stay here"). I want them to be one typed set of scene names, with zero meaning "stay on this scene", while the logo splash still hands off to the title scene as it does today.

Right now the splash setup assigns SceneID.Title straight into the effect's NextSceneID. Each frame it compares the int from screen_.Update() against SceneID.Current, and on any other value it shuts the screen down. Once SceneID becomes a real enum (NoChange = 0, LogoSplash, Title, Select, Session), neither line compiles, because an enum does not convert implicitly to or from int. The "stay" value is also now called NoChange.

I could make Update return SceneID. But the whole screen and overlay pipeline is int-based: OverlaySet.Update returns int, OverlaySet.Cat writes 0 into NextSceneID, and the session screen returns a literal 0. So I keep int at the boundary and cast at the two points here: (int)SceneID.Title for the effect, and (int)SceneID.NoChange for the comparison. This only works if NoChange stays 0. The title-screen code needs the same casts, with Quiz becoming Session. A test should check that the splash holds while Update returns 0 and shuts down once the effect reports Title.